The fields of the Main partial class behind the chunk-point and player debug windows have names that do not match what they hold. The list of chunk points, the array of point types, the refresh timer, the only button style, the three coordinate text boxes and the "adding a point" flag all read as something else: key names, a nearest distance, a second style, a visibility toggle. Anyone working on these windows has to trace each field to learn its role. Please give them names that say what they are. The windows must behave exactly as they do now.

Main is a partial MonoBehaviour. Its fields are shared between this file and at least one other partial file that draws the chunk window. The names mislead throughout. chunkPoints2 is the live list of ChunkPoint objects that RefreshChunkPoints clears and refills and the chunk window iterates. chunkPoints is not a list of points at all; it is the array of every ChunkPointType value, filled once from Enum.GetValues and kept across refreshes. nearestDistance is reset to zero at the end of RefreshChunkPoints and grows by Time.deltaTime on each Repaint, so it is really the time since the last refresh, and it is shown next to the list header. buttonStyle2 is the only button style and has no first one beside it.

The position fields are worse. configKey, saveKey and prefixKey are the three text boxes for x, y and z. The "Go" button parses them with float.TryParse, and the teleport button in the chunk list writes the target position into them. showChunkPoints is set to true while RunChunkTypeRoutine adds a spawner and waits a frame, and back to false afterwards. It marks that a point is being added, not whether points are shown. I also want to rename dragOffset to typeScrollPosition, since it probably serves as the scroll position for the list of point types. I still need to check where the other partial file uses it before I commit to that name.

So I am renaming, not restructuring. The new names are chunkPoints, chunkPointTypes, timeSinceRefresh, buttonStyle, xText, yText, zText and addingChunkPoint. The list's new name is the old name of the type array, so I have to rename in the right order. The type array moves to chunkPointTypes first, then chunkPoints2 takes the freed name. If I do it the other way round, any reference I miss to the old array would still compile against the list, or fail with a confusing type error. I could also put the three coordinate strings in a small struct or a single array, but that changes how the text fields and the teleport write-back are wired. It is more than a naming fix, so I am leaving it.

Every reference in the other partial file has to move with the fields. That covers the Repaint increment and the label that shows the timer, the refresh and teleport buttons that take the button style, the foreach over the point list, and the three string.Format calls that write the coordinates back. The compiler will catch a missed rename only where the old name no longer exists. The chunkPoints swap is the one place where a stale reference could still compile, so I will search for it by hand. The lazy fill of the type array and the clear-first behaviour of the point list stay exactly as they are, along with the comments that describe them.

The edge cases are all about keeping behaviour identical. When the manager or its list is missing, the point list must still end up empty rather than stale. The type array must still be built only once. The timer must reset on every refresh and grow only on Repaint events. The coordinate text must still round-trip in the current culture, formatted by the teleport and parsed by "Go". None of that logic is touched.

There is no new behaviour to test, so the check is mostly that the project builds with no reference left to the old names. After that, a manual pass covers the rest. Refresh the list and watch the timer restart from zero. Teleport to a point and see x, y and z fill in, then press "Go" and land at the same spot. Add a chunk type and confirm the label moves from "Adding" to "added". Scroll both the point list and the type list and confirm they keep their positions between draws.